The two `Client` constructors name their first parameter `pPdfUrl`, which is inconsistent with the `ppdf` casing used everywhere else in the class, such as `_ppdfUri` and `PpdfMessageFactory`. Rename the parameter so it is consistent and reads as the "ppdf" service URL rather than some "p" + "Pdf" URL.

Both constructors of `Client` take a first argument called `pPdfUrl`. The string overload wraps it in a `Uri`, and the `Uri` overload assigns it directly. Either way it ends up in `_ppdfUri` and is passed to `PpdfMessageFactory`. The odd capital P breaks the `ppdf` spelling the rest of the class uses. It shows up in IntelliSense and generated docs and suggests a prefix convention that doesn't exist. I'll rename it to `ppdfUrl` in both overloads and update each use in the bodies. I'll leave the `Uri`-typed parameter still called "Url" to keep the change small.

The one real risk is callers passing the argument by name in C#, as in `pPdfUrl: ...`. Those calls would stop compiling, so before merging I need to search the solution for such named arguments. Positional callers are unaffected. Behaviour doesn't change, including the optional `eipUrl` defaulting to null, so no new test is needed beyond the existing construction paths still compiling and passing.